The comments in the EvroFen `Install` method are numbered (1., 2.a, 2.b) while neighbouring comments are not. The numbering is inconsistent and will go stale as steps change. Make the step comments plain and consistent so the method reads cleanly.

`Install` runs a sequence of steps. It checks the .NET Framework version with `Get45PlusFromRegistry`, exits if the hotfix already ran, checks customizations through `CustomAppliance`, backs up with `FileManager.Backup`, applies resources with `FileManager.ApplyResources`, and then updates appsettings. Only three of the comments carry numbers ("1.", "2.a", "2.b"). The rest, such as the exit checks and "// Update Appsettings", have none. That mix reads as a half-finished outline, and the numbers will drift whenever a step is added or reordered.

I could number every step instead, but that adds upkeep for little gain, because the call order already shows the sequence. So I strip the numbers and use "// " with a space, matching "// Update Appsettings". Some comments, like "//Exit if …", still lack the space. I leave those alone to keep this narrowly about the numbering. This touches comments only, so behaviour does not change and nothing needs a test. A normal build is enough.